Scene management is hard to read and easy to break because its rules rest on bare numbers. Signals are connected by raw ids (1, 4, 100). Save code sorts entities by type codes (2, 3, 4, 6, 8, 9) and base subtypes. Thresholds such as the 40-unit AI range, the 5.0 health floor and the 2.5-unit entry release distance are literals, as are the fade times and time-scale hours. I want all of these expressed through the project's shared named definitions. Game behaviour must not change. The fishing routine's timer should also stop being called "resting".

Most of this class's rules are written as literals. It links itself to LoadManager and connects signal 1 to OnLoadSceneCompleted. It connects signals 4 and 100 on the player to OnPlayerHit and OnPlayerDie, and later disconnects 4. The save routine switches on entity.type with cases 4, 8, 3, 2, 6 and 9, then on subType with 1, 4, 3 and 2. The manager type getter returns 2. Thresholds are literals too: an acquired entry is released when the squared distance exceeds 6.25, AI turns off beyond 40 units and back on at 40 or less, and fishing, resting and the world-map move refuse to start at health 5.0 or below. Fade times of 5.0, 1.0 and 0.25 are literals, and so are the 2.0 and 0.2 hour figures fed to HoursToSeconds for the logic time scale.

The cost is that a reader has to know that 4 means a vehicle, 100 means death and 2 means this is the scene manager. Nothing ties the 5.0 floor in StartResting to the same floor in the fishing, resting and world-map loops. The neighbouring files show the project already names these things: LoadManager.ON_LOAD_COMPLETED, Entity.ON_UPDATE_INVENTORY_ITEMS, Chr.ON_DIE, Types.ENTITY_VEHICLE and others, plus Consts for tuning values. So I'll use those names here rather than writing private constants inside the class. Private constants would leave the same numbers spread across the player, HUD and UI files that already point at the shared definitions. For each tuning value I'll use or add a Consts entry: C_CRITICAL_HEALTH_LEVEL, C_AI_MAX_ACTIVE_DISTANCE, C_MAX_ENTRY_SQR_DISTANCE, and separate fade and time-factor constants for fishing, resting, teleportation, death and the world-map move. Fishing and resting keep separate entries even though both are 1.0 today, so each can be tuned on its own. While in FishingProccess I'll rename restingTime to fishingTime, since the copied name hides what the loop measures.

The values must match the old literals exactly, or behaviour drifts. I still need to check each Consts and Types value: 40, 5.0, 6.25 (not 2.5), 5.0 and 1.0 for the death fade and game-over window, 2.0 and 0.2 hours, 0.25 for teleport. The comparisons themselves stay as they are: strict greater-than for AI shutoff and entry release, less-or-equal for re-enable and the health floor. The 0.5 half-health ratio and the half-duration cutoff also keep their literals; those are relative rules, not shared tuning values.

The switch statements need care. Every Types entry used as a case label has to be a compile-time const of the same integral type as entity.type and subType. Two labels in one switch that resolve to the same value will not compile. The ENTITY_* and BASE_* values must land on 4, 8, 3, 2, 6, 9 and 1, 4, 3, 2 so each object still goes into the same save list.

The WaitForRealSeconds calls after each fade (5.01, 1.01, 0.26) stay literal. They are only correct because they sit just above the fade time. If someone later changes one of the new fade constants, the matching wait would fall out of step, so deriving those waits from the fade constants is worth a follow-up. Comments that cite 5.0, 6.25 or 40 units will still read correctly as long as the values don't change. The other files move to the same names in parallel, and the signal id constants in Player, SceneManager and Chr probably need to exist or be checked there.

A test should confirm there is no behaviour change. LoadManager completion still resumes the game and clears SceneLoad. Player hit and die signals still reach their handlers, and the hit disconnect still happens. A saved scene still puts vehicles, props, enemies, NPCs, items, doors, constructions, under-constructions and entry points in the right lists. The manager type still reports the same id. Resting and fishing still refuse at health exactly 5.0 and cancel at half of the starting health. AI still turns off just past 40 units and back on at exactly 40.